The form designer tests depend on the components library only to reach a shared list-output helper, which they use to build a test producer's outcome scenarios. We want the designer tests to stand on their own, and the list component to work out its own outcome scenarios. A list with no type or no selected-item name should report no outcomes rather than rely on what the helper does.

Right now the list component's OutcomeScenarios property passes Type, SelectedItemDataName, !IsSingleSelect, RequiredOnOutputs and OptionalOnOutputs to ListOutputs.GetOutcomeScenarios. The designer tests import Welnotec.Components for the same helper. RulesAskTheControlsThatProduceTheirFormData uses it only to make a "Country" producer on a "Done" exit. ListSelectionIsRequiredOnRequiredPathsOnly tests the helper itself: "Submit" is required and "Submit" and "Save" are optional, and it expects exits Submit then Save with CanBeNull false then true. I'll move that logic into the property. Required paths come first with a non-nullable description. Optional paths minus the required ones follow with a nullable one, so that ordering and nullability stay the same. Null output lists become empty, and a null Type or blank SelectedItemDataName gives an empty array.

In the designer test I'll build the Country producer directly with a non-nullable OutcomeScenarioData for "Done" and drop the using. The helper-specific test goes away from here. The required/optional rule, including a path listed in both, probably needs a test beside the component instead, which still needs a look. Any other callers of ListOutputs also need checking before the helper can be removed.